The hand-written IMFMediaBuffer COM struct in the Media Foundation interop layer no longer matches what its declared interfaces expect and what its convenience overloads rely on. It should satisfy IComIID and IVTable so it can expose its IID and build a native vtable for managed implementations. It also needs the raw-pointer forms of Lock, GetCurrentLength, GetMaxLength and QueryInterface that the friendlier overloads and doc references point to. Sibling structs such as IMFSourceReader, IMF2DBuffer2 and IWICBitmapLock need the same treatment, so all of these wrappers build and behave alike.

Today IMFMediaBuffer has an IID_Guid field, a ComImport Interface, and convenience overloads such as Lock(out byte*, uint*, uint*). That overload's doc comment refers to Lock(byte**, uint*, uint*), and the IUnknown section refers to a pointer-level QueryInterface(Guid*, void**). Neither pointer form exists on the struct. The convenience overloads probably pin their arguments and forward to these missing methods, so the struct is incomplete. It also appears to declare IVTable<IMFMediaBuffer, Vtbl> and IComIID without giving the static members those interfaces require.

I'll supply the missing pieces in the same shape the sibling structs use. IComIID.Guid returns a ref to the existing IID_Guid, so no second Guid is created. PopulateVTable fills slots 4 through 8 (Lock_4, Unlock_5, GetCurrentLength_6, SetCurrentLength_7, GetMaxLength_8) with addresses of what are probably the struct's existing static UnmanagedCallersOnly callbacks that take an IMFMediaBuffer* pThis. Because the target is a typed function pointer, &Lock should bind to that static callback and not to the new instance method of the same name. This needs checking against the callback signatures. I'm not adding an RCW path through Interface, because the whole design here is raw vtable calls through lpVtbl, and mixing the two would be inconsistent.

The instance wrappers cast lpVtbl to Vtbl*, pass Unsafe.AsPointer(ref this) as the this-pointer, and call ThrowOnFailure. QueryInterface is the exception: it returns the HRESULT unchanged, because E_NOINTERFACE is an ordinary answer that callers test for. The two length pointers on Lock are marked Optional, matching the native contract, so null has to flow through untouched. I'm not writing pointer wrappers for Unlock or SetCurrentLength here. It still needs confirming that whatever callers use already exists, since the vtable wiring only covers the callbacks.

Tests should check that PopulateVTable fills every slot from 4 to 8 with a non-null pointer. They should check that a managed IMFMediaBuffer exposed through that vtable round-trips Lock, GetCurrentLength and GetMaxLength, including Lock with null optional pointers. They should check that QueryInterface for an unsupported IID returns a failing HRESULT without throwing, and that IComIID.Guid equals IID_Guid. The same checks should apply to IMFSourceReader, IMF2DBuffer2 and IWICBitmapLock.